The chart control reads and writes the graph's settings through opaque field names such as gstruct2_0.string_8, string_9, string_11 and hideShowType_1. Nobody can tell which field holds the series type, the units, the selected location or the hide/show mode. I want these accesses to use readable names, so that tree-selection and graph-type changes are understandable and easy to maintain.

In this file, GigaChart assigns the split type and units to gclass69_0.gstruct2_0.string_8 and string_9 when a tree node is selected. It sets string_8 again when the plotting method changes. When a location's style is swapped it writes the location text into string_11. Other partial files of GigaChart read the same fields to find the matching FunctionType and location. They also read hideShowType_1, zoomStyleType_0, onOffType_1 and the title strings. The meaning of each field is unclear from its name, so every use site needs a comment or guesswork.

I am going through the settings object on gclass69_0 with meaningful member names: TypeName, Units, Location, and, elsewhere, Playback, ZoomStyle and the title members. Renaming in place is better than wrapping each call site in local helpers, because every partial file touches the same fields. This has to be a pure rename. The values written and the order of writes stay exactly as they are. The type definition and every other partial file must switch together, or the build breaks. A test should confirm that selecting a node still yields the same type, units and location lookups as before.